The zoom simulation loop looks up the "HTC_Zooming" window message identifier again on every iteration before sending each zoom step. The identifier never changes, so the repeated lookup is wasted work. The loop should resolve the identifier once and reuse it, with the messages sent staying exactly the same.

The code sends "HTC_Zoom_Begin" to form.Handle once. It then walks args four at a time while i + 3 < args.Length. Each pass packs lParam and wParam and sends a zooming message, and after the loop it sends "HTC_Zoom_End" and closes the form. Inside the loop, RegisterWindowMessage("HTC_Zooming") is called on every pass. The function returns the same identifier for the same string, so each call after the first only repeats the lookup. For long argument lists that is a pointless cross-call per step.

I'll call RegisterWindowMessage("HTC_Zooming") once before the loop, store the result in a local int, and pass that local to SendMessage inside the loop. The begin and end messages are sent once each, so I leave their inline registration alone. The loop bounds, packing order and final lParam/wParam passed to the end message don't change. If args has fewer than four entries, the loop doesn't run and the one extra registration is harmless. A test should check that the same sequence and count of messages, with the same parameters, reaches the form as before.